The Purchasing UI tests each seed orders through the service their own way. Some connect the session and some do not. One skips closing it if something fails, one runs as the administrator, and one may leave the order locked. Tests need one consistent way to store an unlocked order, as another client session would, so that setups behave alike.

Four test classes each carry a private helper that opens a DBSession, calls BuildPurchaseOrder, fills the order and calls PersistPurchaseOrder, and they drift apart. One wraps the work in session.Connect() and a try/finally. One connects without a finally, so the session leaks on failure. One never calls Connect at all. One opens the session with Client.Administrator instead of TDE.Credentials and then calls UnlockPurchaseOrder. One passes true to BuildPurchaseOrder where the others pass false. The flag probably governs locking, and that would explain the explicit unlock elsewhere. A new test that checks grid selection against a stored order would need yet another copy.

I'll add a static StoreOrder on the Client helper that takes an Action<DBSession, PurchaseOrder>. It opens with TDE.Credentials, connects, builds with false, runs the callback, persists, and closes the session in a finally. Returning the order rather than just its id lets callers keep either. The callback receives the session because some fills need session.Store.Vendors or AddLineItem. Each existing helper collapses onto it. I still need to check that the class that used true, and the one that ran as Administrator with an unlock, still pass with an unlocked order stored under the test credentials. The new grid test should pin down that the stored order's id shows in the grid, and that Open and Delete enable only once it is selected.